Smart Fill in the Rev Eng tab does not close an eight-edge hole in a Sub-D cage cleanly. To get the hole, build a Bounding Box cage over a densely tessellated cylinder, delete its top, +x and -x faces and pick the eight open edges. Smart Fill should close that hole with three quads, so the cage is back to six all-quad faces on its original eight vertices with no open edges. Today the result does not come out that way. Smart Fill should handle holes of this kind reliably, and a regression test should guard the case.

Smart Fill paves a hole row by row. InsertQuadFromEnd stands a new quad on the edge that ends a row, with offsets set from the node angles at the edge's two ends. The guard before it rejects only a null or disposed edge, or one with no PolyFace. It does not check whether the face that edge belongs to is already a quad that paving has finished. On a curved eight-edge hole the paving probably comes back to such an edge and stands a further quad on it. That produces extra vertices or faces that are not quads, instead of the three quads the hole needs.

The fix I want sits at that guard. InsertQuadFromEnd should return IwStatus.Error when IsFaceProcessedQuad reports that the edge's face is already paved, and the comment should say that an edge of a paved quad has no room for another. I prefer this to changing the angle scales or the row logic. The fault is structural: no offset choice makes a quad on a finished quad correct. Returning Error also fits the status the method already gives for unusable edges. I still need to check that the callers treat that Error as "try another edge" and do not abort the whole fill.

The existing test helper RevEngBox can't reproduce this hole. It always builds a 24-sided cylinder with a single row of side quads. I will give it two parameters, n sides and rows, defaulting to 24 and 1, so every current caller keeps the same mesh. The vertex angle becomes i·2π/n, which for n = 24 equals the old i·π/12. The rings run from k = 0 to rows at heights 30·k/rows. The two cap centres then sit at c+1 and c+2, where c = n·(rows+1), and with one row that gives the old 49 and 50. The side quads step through ring k to ring k+1. The bottom cap keeps its reversed winding, and the top cap uses the last ring, so the normals match the old helper.

Edge cases in the helper are the index wrap i % n + 1 on each ring and the offsets k·n and (k+1)·n. With rows = 1 these collapse to exactly the old face strings. The cage that comes out is still the 20 x 20 x 30 box, whatever the number of rows, as long as n is a multiple of four.

The new test calls RevEngBox(32, 6). That gives 192 side quads, or 384 triangles, plus 64 cap triangles, so 448 in all, a reference dense enough to reproduce the curved hole. Using PickFaces, it selects the faces whose point has z above 29 or |x| above 9, which are the top and the two x-side faces, and deletes them. It then picks the lamina edges, which are the eight open edges, and runs the SmartFillButton command.

The test should pin down four things: six faces, eight control-mesh vertices, zero open edges, and all faces having four edges, taken as the single distinct edge count. The vertex count matters most. It shows the fill reused the cage's corners and added no new ones, which is what an extra quad on a paved edge would break.